The FTP client view model is hard to read because many locals have throwaway names like r, r1, s, thread1, thread2, value1, flag1, flag2, comb1, tb2 and key through key3. The same habit appears in the model's file filter and listing parser. There is also a needless cast to object before calling ToString on an address family. Give these locals names that say what they hold, and drop the cast. Nothing the user sees should change: validation messages, thread start-up, config-file writes and log lines must behave exactly as they do now.

Today the view model works, but reading it means decoding the variable names. The two Chinese-character checks build a Regex called r. The port handler rebuilds the text in a string called s. The upload and download paths create Thread objects called thread1 and thread2, key them into _directoryTask or _cacheTask, and start them. The download path stores IfCanDown's answer in value1, then reuses tempServerPath1 for both the server and the local path before converting slashes. The disconnect and log helpers build a throwaway TextBlock called tb2. The host-saving code keeps CheckIfChanged in flag1 and HasAdded in flag2, and builds four add elements named key, key1, key2 and key3. None of these names says what the value is, and the names that end in numbers suggest a sequence that doesn't exist.

The fix is renaming, plus dropping one cast. I'll call the Chinese-character regex chinesePattern. The IP validator's two regexes become ipPattern for the full dotted-quad check and ipCharsPattern for the digits-and-dots check. The thread locals become uploadThread and downloadThread, value1 becomes canDownload, and tempServerPath1 becomes rawPath. I'm choosing rawPath because it holds the server path first and then the local path, so a name tied to the server would be wrong on its second use. comb1 becomes localTempComb, since it wraps _localTempPath. tb2 becomes logBlock, and s becomes portText. flag1 becomes credentialsChanged. flag2 becomes hostSaved, because HasAdded reports whether the host is already in the config, so the check for a new host reads as not hostSaved. The four XML elements become hostIpNode, userNameNode, passwordNode and portNode, matching the key attribute each one gets. The order of AppendChild calls stays as it is, because GetHostIpList reads the children in that order.

The one change that isn't a rename is in the IPv4 filter. It boxes each.AddressFamily to object before calling ToString, and I can't tell why. Calling ToString on the enum directly resolves to the same enum name, so the check for "V6" still drops InterNetworkV6 and keeps the other families. I'm removing the cast and nothing else there.

The model file has the same problem and gets the same treatment in the same pass. Its system-file filter uses r1 through r5, which become autoexecPattern, configSysPattern, ioSysPattern, msdosSysPattern and pagefilePattern. Both listing parsers loop with s1, which becomes column, since each piece is one space-separated field of a listing line.

The main risk is scope. credentialsChanged is read twice: once right after it is set, and again further down inside the else branch where an existing host's three add elements are rewritten. Both uses must be renamed or the build fails. downloadThread is declared in two sibling branches, and logBlock is declared in several separate lambdas and branches. That is fine because those scopes don't overlap. I still need to check that no enclosing scope already declares canDownload, rawPath, column or the other new names, because C# rejects a local that shadows another local in an outer block.

Since behaviour should not move, verification comes down to this. The project has to build. Any existing tests around IP validation, the Chinese-character checks, port parsing and the system-file filter should still pass. A quick run should connect, upload and download a file and a folder, and save a new host. The config file should then still hold the four add children in the order hostIp, userName, password, port. Each disconnect log line should still start with the invariant timestamp, followed by the host and the outcome.